The Facebook-share unlock (first start, then three shares from Character 1's final screen) is written out privately in the Character 3 tests. The same unlock also opens the nail colours, and the dress-up tests need it too. They currently test painting without it and check colour values that only make sense for the locked state. The unlock should be one shared test step that both suites use. The nail-colour test should then check both the locked and the unlocked behaviour.

Right now the Character 3 test class has a private static helper, Unlocked(). It calls Play.FirstStart(), then plays level 8 with FacebookButtonUp followed by three CallFBInit sends, each one followed by a one-second wait. It returns the data folder. The share flow is the game's real unlock, and it opens more than Character 3: the nail colours hang off the same three shares. NailColoursPaintOnlyWhenUnlocked in DressupTests only ever starts from FirstStart, so it never covers the unlocked path. Copying the helper into a second test class would let the two copies drift apart. I'm moving it into the Play static class as a public method next to FirstStart, and naming it for what it does, Shared(). Its comment will say it unlocks Character 3 and the nail colours.

In this file, TreatmentPlaysToItsEndOnceUnlocked and FinalScreenLeadsHomeOrBack just call Play.Shared() instead. The command sequence stays the same, so their behaviour should not change. LevelStaysLockedWhileSharesAreOwed remains the locked counterpart. In DressupTests, the nail test splits into a locked half and an unlocked half. The locked half, from FirstStart, taps a thumbnail, and nail1 should keep a white colour. The unlocked half, from Shared(), paints nail10 and asserts the new colour and the i_Selectednail10 index. Some expected thumbnails and positions in the other dress-up and toppings tests also need updating. I still need to check why before trusting them.